Several places in the UI code use terse or misleading local names, such as `evt`, `exact`, `rowObjects`, and `parity` for what is really a count. They also use the literal 65_535 where the maximum ushort is meant. Readers have to work out what each value holds. The names should say what the value is, with no change in behaviour.

In the alarm handler of MainViewModel, an activated notification creates an AlarmEventViewModel. The code stores it in `_activeAlarmEvents` under `notification.Key` and inserts it at the front of `AlarmEvents`. The local holding it is called `evt`, which reads like a generic event-handler argument and not like the alarm record. I rename it to `alarmEvent`. Nothing else changes: same indexer assignment, same Insert(0, …), same AddEvent text. The comment about a repeated Occurred replacing the tracked entry still holds word for word.

The same clean-up goes across the other files. `exact` becomes `appliedBaudSelection`. `rowObjects` becomes `selectedRows`. The candidate validators return counts, so `parity`, `dataBits` and `stopBits` become `...Count`. The ushort range filter uses `ushort.MaxValue`, which is the same value as 65_535, so the comment about an inverted range becoming (65535, 0) still reads correctly. These are local renames only, so existing tests should pass unchanged. A test could check that one activated notification adds exactly one entry at index 0 of AlarmEvents.